If a player takes the free summon and then does a paid summon, the free summon can be offered again on the next login. The next free summon time that the free summon set should survive a later paid summon and a restart. The free summon must not be handed out twice.

In SummonWarriorPopup, the paid-summon path reads a timestamp and converts it with UNIXTimestamp.ConvertTimestampToDateTime. It stores it through PlayerData.instance.SetNextFreeSummonTime and then calls CheckFreeSummoningTime. It never writes player data to prefs at that point. So the in-memory next free time can be right while the stored copy is stale, and the next login probably loads the old value and offers "Free Summon" again. My fix is to call PlayerData.instance.SaveDataToPlayerPref right after setting the time, before CheckFreeSummoningTime. Saving at that spot is narrower than relying on some later save that may never run before the app closes.

The existing test takes a free summon, logs in again and expects no free offer. I'll extend it so that after the first SummonOne it clicks backButton and does a second SummonOne, which is the paid one. It still asserts that summonButtonPriceLabels0 is not "Free Summon" and that freeSummonTimeLabel shows "Free Summon Time ". I'll rename the test to say it also covers the paid-summon case.